Some names in RpcServer don't say what they mean. The per-client request-time map is called documentActivity, but it is keyed by client tag. The stop method is called Stop2. Several parameters are named aa, ab and so on. Anyone reading or calling the server is misled. The names should describe what the members hold and do, with behaviour unchanged.

The server keeps a ConcurrentDictionary mapping a client tag to the time of that client's latest request. Its own comment says "Per-client activity", yet the field is named documentActivity. The stop method is Stop2, though no other Stop exists beside it. The constructor, HandleClient and TryReadRequest use placeholder parameter names like aa and ab. The QueueWindow reads documentActivity to list recent clients and calls Stop2 from its start/stop toggle. The shutdown path also calls Stop2. I'm renaming these to clientActivity, Stop, revitQueue, client, stream, method, path, headers and body.

This is a rename only. The logic, ordering and formatting stay as they are. Every caller has to move with it. That means QueueWindow, the Shutdown routine, and comments that mention Stop2. Other references probably exist and still need a search. A build is the main check. A test can pin that toggling Running calls Stop and that recent clients still list largest time first.